Bullets fired by the player act like enemy bullets. In the setup they get the enemy-bullet trail handling, and in flight they steer toward the player instead of looking for enemies. The attack owner categories are also being reorganised around general player and player-bullet owners. Bullets owned by the player should get the player-side behaviour again.

Bullet has two owner switches, one in setup and one in the flight update. Both send PlayerKnife and PlayerSword to the player branch. That branch picks a behaviour by `type`, sets `m_lifeTime = 8`, and while flying counts and searches for enemies through `_enemyFindCount`. PlayerBullet sits beside EnemyBullet in both switches. So a player's projectile starts `DelayTrail(1)`, and while flying it works out `_playerVector` from `Player.I.transform.position` and heads for the player. That is the bug.

The owner categories are being reworked around Player and PlayerBullet, and PlayerKnife and PlayerSword are probably going away. Other enum references in the project are being renamed in the same pass, for example the stun index becoming NoInventory in Inventory and the skill indices moving to ItemData.Skill in Enemy. In both switches I make PlayerBullet and Player the player-side cases and take PlayerBullet off the EnemyBullet case, which then stays the only owner there. Every other place that still uses the old knife and sword values needs a look so it compiles and keeps its behaviour. A test should check that a bullet owned by PlayerBullet or Player gets `m_lifeTime` of 8 and goes after enemies, and that an EnemyBullet still starts `DelayTrail(1)` and tracks the player.